The MIB parser's rule methods pass follow sets to match and pushFollow under names that say nothing about them, such as akc, akn or alz. Elsewhere the same parser uses long names like FOLLOW_CHAR_in_rangeOfChars1696 or short numbered ones. The sets are being redeclared under one numbered naming scheme, and the rule code in this part of the parser must refer to them consistently so it still builds. No rule may change which follow set it hands to error recovery, or the parser's resync behaviour on malformed MIB files will shift.

This part of the parser holds the rules for enumerated values, masked and hexadecimal options, integer range lists, byte-string labels, string restrictions, and the number-or-char range choice. Rules call match with a token type and a follow set. Sub-rules are wrapped in pushFollow followed by state._fsp--. The follow sets are static BitSets on MibParser, and here they go by short names like akc, akd, ake, akj through ako, akv, alh through ama, amb, amc, and amz, ana, anc, ane. I can't tell from those names which rule or position a set belongs to, or how they relate to the other partial files, which use FOLLOW_..._in_ruleNNNN names instead.

The declarations in the main MibParser file are being rewritten. The old followSetN and FOLLOW_... fields are going away in favour of a single numbered series, and tokenNames is being renamed in the same way. Once that happens, every reference in this file points at a field that no longer exists, so the code stops compiling. I need to rename every use site here to the numbered field for the same position. For example, the enumerated value's opening parenthesis, NUMBER and closing parenthesis become 124, 125 and 126, and enumeratedFlag's pushFollow becomes 127. The number-range alternatives get 194 through 197, and the two pushFollow calls in the range choice get 172 and 173.

I could keep the old short names as aliases next to the new ones, or only rename in the declaring file. I'm not doing either. Aliases would leave two names for every set, and the short names carry no meaning, so the confusion would stay. A uniform numbered scheme at least gives one name per set, which I can grep across all the partial files. The rangeOfChars and members code in another partial file is moving to the same series, 198 to 201 and 178 and 179, so the whole parser ends up consistent.

The real risk is a wrong mapping. The compiler checks that each name exists, but not that it is the right set. If two sets are swapped, or a number is off by one, the code still builds, but a mismatch at a match or pushFollow quietly changes which tokens recovery can resync on. That only shows up on bad input. So I map each old name to its new number one to one, in the same order as the declarations. Positions that look alike need extra care: WORD, parenthesis and NUMBER in byteStringLabel versus commaByteStringLabel, and the first and repeated COMMA in the list rules. I leave the alt selection, the pushFollow and _fsp-- pairing, and the token handling exactly as they are.

Outside this file, the declarations and their initialisers in MibParser have to cover every number used here. The gaps in my numbering, such as 129 and 130, and 137 to 142, probably belong to sets used by rules in other files, and I'd check those. Any other partial file still using the FOLLOW_ names or tokenNames also needs the same rename. That file also drops an unused import, and a new file adds a lexer; those have to build together with this change.

For tests, the first check is that the build succeeds with no dangling field references. After that, I'd parse a set of well-formed MIB files and compare the results with what they produce today. I'd also parse malformed inputs, such as a missing closing parenthesis in an enumerated value, a stray token in a range list, or a broken byte-string label. Those errors and the recovered results should come out exactly as before, which pins down that every follow set still reaches the same match or pushFollow call.